A refund whose Confirm step fails is still reported as successful, carrying the refund's code. Callers then believe an unconfirmed refund went through. Also, when no terminal driver object exists, Refund gives no clear answer. Both cases should be reported as failures with a meaningful code and text, consistent with Purchase and the other operations.

Today, after the refund step, Refund calls POSTerminal.Confirm() and reads ReturnValues(). It acts only when base_result.success is true. On a failed confirm nothing is touched, so response_result keeps success true and the code from the refund step. That is wrong, because the refund is left unconfirmed. I'm adding an else branch that sets success to false and takes the code and text from POSTerminal.LastErrorCode and LastErrorDescription, which is how Purchase reports a failure.

The second gap is a null POSTerminal. It falls into the final else, which is meant for a link that failed to open and probably reads status through the driver object. I'm adding an explicit branch ahead of that else for the null case. It reports DriverNotRegistered with its code, Description(lang) and DescriptionAdditional(lang), matching what the sibling operations are getting. CommClose stays skipped because no link was opened. Tests should pin down three things: a failed confirm returns success false with the terminal's error code and text; a null driver returns the DriverNotRegistered fields; and the normal confirmed path is unchanged.